Uploaded files keep whatever extension the user sends. When one ends in a type the web host runs on request, such as .aspx or .ashx, fetching it from where UploadPath is served makes the server run it instead of returning it as data. Such uploads should be stored so they are never run. Separately, the ACL check leaks its database connection whenever the query throws.

Today the upload loop builds each stored name from CreateGUID() plus Path.GetExtension of the client's file name, then saves into Application("UploadPath"). Whatever extension arrives is kept, so a file named with a handler extension the host maps (.aspx, .ashx, .asmx, .soap, .rem, .svc, .xoml, .xamlx) sits in the served folder and is run when requested. I drop the extension for exactly those types and keep all others. The list is compared against ext.ToLower(), so case variants are caught too. A blocklist fits better than a whitelist here because the rest of the code probably relies on ordinary extensions (images, documents) being kept. The original name still goes into setargv as "name|fileid|length", so callers still see what the user uploaded; only the file on disk and its fileid lose their suffix. It probably needs a look whether any download code infers a MIME type from fileid rather than from the stored original name. A test should upload "x.ASPX" and confirm the saved file has no extension, and upload "x.png" and confirm ".png" is kept.

In the ACL method, d.Execute and d.next() run before the cleanup line, so an exception from the query skips both d.close() and d.rsClose(). I put the cleanup in a finally block so it runs either way. The rule stays the same: a DB we created is closed, and a borrowed one (db or io.db) only has its recordset closed. A test should force Execute to throw and check that the connection is released.